PatientService's methods do not line up with the names callers and the service contract expect. The balance lookup under GetPatientBalanceAsync is a placeholder that always returns 0, while the real query sits under another name. Callers need the real patient search and balance behaviour.

Today this part of PatientService exposes the paged patient search as GetAllAsync(SearchPatientDto?), which guards the request with Ensure.ArgumentNotNull. The real balance query, which starts from context.Patients filtered by request.PatientId, is named GetAccountingObjectBalance. Another part of the same partial class holds a GetPatientBalanceAsync stub that returns 0 on every path, and an empty DebtSettlementAsync. So anything calling GetPatientBalanceAsync always gets 0. I want each real implementation under the name callers use: GetAsync for the search and GetPatientBalanceAsync for the balance.

Renaming the balance method would collide with the stub, so the stub has to go. The empty DebtSettlementAsync also goes, since PayPatientDebtAsync takes over that name. I could have the stub call the real method, but that keeps two names for one operation, so renaming is cleaner. I still need to check that IPatientService declares these exact signatures, and update every caller of the old names. I also need to check how the real query handles a null PatientId, because the stub returned 0 for that case. Tests should pin that GetAsync still throws on a null request, and that GetPatientBalanceAsync returns a real balance for a patient with payments, not 0.